The query designer form handles local catalog imports (measures, calculated members, calculated sets, named sets, and their master-catalog variants) under names like LocalNamedSetsInfo and MasterLocalMeasuresInfo. The import-property enumeration has no such names, so those cases cannot reference it. Both naming schemes should work and mean the same imports.

The enumeration whose members include CPMeasureGroup, LocalCalculatedMembers, LocalCalculatedSets and NamedSetGroup is what the PropertyImportLocalHandler delegate passes as MyProperty. The designer side asks about these imports under "...Info" names, and the master-catalog ones under "MasterLocal...Info" names, none of which the enumeration defines. I could rename the existing members, but code that already uses the current names would then break. Instead I will add aliases: each new name is set equal to an existing member, so a value raised under either name compares equal. I will add a short comment saying why the aliases exist.

This assumes MasterCPMeasureGroup, MasterLocalCalculatedMembers, MasterLocalCalculatedSets and MasterNamedSetGroup are already members higher up in the enumeration. I still need to check that, because an alias cannot point at a member that is missing. Since the values are shared, a Select Case that lists both an alias and its original resolves to whichever Case comes first. ToString or Enum.GetName on a shared value may return either name, so nothing should depend on the text. A test should confirm each alias equals its target and that a handler matching on the alias catches the value raised under the original name.